The order amount threshold a user saves in settings is not the value every screen uses. The login setup, the dashboard requests and the store orders page each read the cache under different key names. Every screen should read and write one shared threshold, so the counts match what the user chose.

Right now the settings view model writes the threshold under CacheManager.Keys.OrdersMaxAmt, and this orders-page command reads the same key. Login checks and seeds a default of 1 under OrdMaxValue, though, and DashboardViewModel passes the value stored under refreshEpoch to GetMobileSalesDataAsync. So the dashboard probably never sees the saved threshold, and the login default never reaches the other screens. The same split shows up elsewhere. Login caches stores under Stores while the dashboard reads StoreInfo. Config is stored as AppConfig, and the mail screens read UserEmail.

I'm settling on one key per value: OrdMaxAmt, Config, Stores and Email. Every caller, including the GetOrderInfoAsync call here, has to use that one name, rather than leaving old names around. The Keys enum probably needs trimming to match, and I still need to check the callers not covered above. I also need to check how persistent entries are keyed on disk, because a threshold saved under the old name could be orphaned. A test should cover two things. First, a value saved through the settings path is what the dashboard and orders requests receive. Second, cache lookups stay specific to the enum, so same-numbered members of another enum don't collide.